The two using statements in the image-preparation code that hand off intermediate bitmaps put their single-statement bodies on one line without braces. That is easy to misread and easy to break when someone edits it. Please make the scope of each block explicit, with no change in behaviour.

The code takes the caller's image and applies pStrench. It then wraps that result in a using for stretched and sets image to pEqual.Apply(stretched). Next it wraps the equalised result in a using and sets image to ResizeBitmap(equalised, MAX_IMG_HEIGHT, MAX_IMG_HEIGHT). Each using disposes the previous intermediate bitmap once its replacement exists. The logic is correct, but each body sits on the same line with no braces. A reader can easily miss where the disposal scope ends. Anyone adding a second statement later might think it falls inside the block when it does not.

I'll wrap each body in braces and leave every expression and the statement order exactly as it is. Rewriting this into explicit try/finally or separate Dispose calls would be a larger change for no gain. Nothing else needs touching. A test would check that the resulting image dimensions still match the resize target. Ideally it would also confirm the intermediate bitmaps are disposed while the returned one is not.